The in-run item tests cover levels 1 to 4 only. Level 5's ground pieces and level 6's items have no checks. Those are the slide roads, puddle, water cart, crumbling brick, slide mover, camera item, stone figures, activity box, climbing wall and rope. Several of them also misbehave today. The climbing wall only releases the runner above its top, the rope cannot be let go with a swipe, and the player can stay pinned for a frame after the slide lets him go.

I want tests that play both levels to the results screen and check each piece's effect. Then these behaviours can be fixed and kept working.

The helpers in this test class read game state through reflection. Today `Items` returns only the count of what `ScenceInteractObjectManager.GetItemsByType` gives back. `Has` calls `.Equals(null)` straight on whatever `Component` returns. `StartLevel` builds the menu prefs from the coin count, level progress and current main ID and offers no way to add other keys. That was enough for levels 1 to 4. For levels 5 and 6 I need more than counts and flags.

The stone figures and the activity box are checked by whether their model's animation plays. To check that, I need the item itself, not how many there are. So I make `Items` return the `IList` and let the callers take `.Count` or use `Assert.Empty` and `Assert.Single`. I prefer that to adding a second lookup next to it that calls the same manager method. The new `Playing` helper takes the first item of a kind, calls `GetComponentInChildren` with the `UnityEngine.Animation` type and reads `isPlaying`. It indexes `[0]`, so each test must only call it once the item exists. That is why the box is first asserted empty and only checked after the runner has moved on, since the box is placed 30 m ahead of him.

`Has` now has to answer false for the slide road controller once it is gone. If `Component` can return a plain null, calling `.Equals` on it would throw. I check for a plain null first and keep the `Equals(null)` check for Unity's destroyed objects.

The activity box plays its change only when the level's end has been reached before. So `StartLevel` takes an extra prefs fragment, defaulting to empty, and the level 6 test passes `"Key_HasRunToEnd":1`.

The tests pin down these cases:
- **Slide roads:** the first puts him in state 21, the second adds `SlideRoadController`, and the third removes it and returns him to state 0.
- **Puddle:** he is in state 5 with the player behaviour disabled, then back to 0 and enabled.
- **Water cart:** some step exceeds 0.5 m a tenth, while he runs 0.35 m a tenth.
- **Crumbling brick:** it is present at 46 and gone by 47.2.
- **Slide mover:** he is parented to `Slide_Obj` with `ringRoadState` set, then unparented with it cleared. This depends on `SlideControl` disabling itself before its `Destroy`, because `Destroy` waits for the frame's end and `LateUpdate` would otherwise pin the now-unparented player once more.
- **Camera item:** the follow camera's `posOffset` magnitude drops by 2 and returns, to two decimal places.
- **Climbing wall:** he sits in state 16 with the same z after a further wait, and a swipe up moves him to state 1.
- **Rope:** he holds state 19 across a wait, and a swipe down lets go, giving state 12 and no parent.
Both tests end on `UI_LevelBalance(Clone)`.

The climbing wall and rope checks need game changes alongside the tests. `ClimbingWallControl` currently waits for the player to rise above the wall's top before it jumps him off. The climbing state slides him slowly down, so that release probably never comes. I drop the top check and subscribe to `EasyTouch.On_SwipeEnd` in `OnEnable`, unsubscribing in `OnDisable`. A swipe up while in the climbing state then sets `eJump_1`. For the rope, `UnitBehaviour`'s swipe handling returns early while in `eGraspingRope` and asks the parent's `RopeNodeControl` to `CatoffRope`. That relies on the player being parented to a rope node while hanging, which I should confirm in the rope code.

The timings are the fragile part. Distances like 27.8 before the wall swipe and 36.8 before the rope swipe depend on the layout. If the layout changes, these positions will need rechecking rather than the behaviour.